Sorting dimension segments by length misbehaves. Segments whose squared lengths differ by less than 0.5 compare as equal, so their order is not reliable. Very large differences throw OverflowException instead of sorting. The length ordering should be exact and never throw.

CompareByLength today subtracts the two squared lengths and passes the double result through Convert.ToInt32. That rounds to nearest with ties to even, so any difference under 0.5 collapses to zero. Any difference outside the Int32 range throws OverflowException in the middle of a sort. The comparer is also not a consistent ordering, because rounding can make near-equal values tie. The fix is to use Double.CompareTo on the squared lengths. It gives the sign directly, needs no subtraction, and cannot overflow. Casting or clamping the difference would keep the rounding problem. CompareTo also gives NaN a defined order.

The same subtract-and-convert pattern sits in two Sort lambdas in the older primitives code and in the viewer's dimension comparer. They need the same change, and their comments describe Convert.ToInt32 behaviour, so those comments must be reworded. A test should check that lengths 3 and 4 sort in order, that squared lengths 0.2 apart are not treated as equal, and that segments whose squared lengths differ by more than Int32.MaxValue sort without throwing.